Dialog button and result members are used under many spellings across the codebase: yesOrno, YESNO, YesOrNo, OKCancle, no, NO, and so on. Callers should use one consistent set of names, so that confirmation prompts read uniformly and are easy to find and maintain. DeleteClassExam's delete confirmation is one of these callers.

DeleteClassExam asks for confirmation with MsgBoxService.ShowMsg, passing MsgButton.yesOrno, and returns early when the result equals MsgResult.no. Other callers use yet other spellings of the same ideas: YESNO, YesOrNo, YesAndNo, OKAndCancel, OKOrCancel, OKCancle on the button side, and NO, YES and Ok on the result side. The enums are being reduced to one set of members, YesNo and OkCancel for buttons and Yes, No, OK and Cancel for results. The old spellings will probably stop compiling, so every caller has to move to the new names.

Here that means MsgButton.YesNo and a comparison with MsgResult.No. The behaviour stays the same: a No answer still returns before anything is deleted. The message text, title key and ShowModes.order are left as they are. I still need to check that each old alias maps to the same underlying button set and result value. Otherwise a comparison such as No against NO could silently change meaning. A compile of the whole solution will catch any leftover aliases. A test should confirm that answering No leaves the exam record untouched.